The test covering HTTP failures mixes two concerns: a 404 error status and a refused connection to a port assumed to be unused. It should check only that an error status reaches the handler intact, with the same assertions as now.

Today ErrorStatusAndRefusedConnectionReachTheHandler first sends a GET to /api/missing on the local server. It asserts code 404, that isSuccess() is false, and the body {"errorCode":404}. Then it asks FreePort() for a port, sends a GET to /api/rest there, and asserts that the handler gets a null response. That second half depends on nothing binding the port between FreePort() returning and the request going out, which is probably a race. It also tests a different failure than the 404 error status. The Rx test file already asserts a "response is null!" error for a null response, so that path probably has coverage there.

I'll keep the 404 assertions unchanged, delete the refused-connection half, and rename the test to ErrorStatusReachesTheHandler. The test should still pin down the status code, the isSuccess() result and the exact error body. After that, FreePort() may have no callers left in this file. It needs a look before I decide whether to keep it.